Adding entries to the debug cheat menu takes more boilerplate than it should. The helpers that create checkbox, number and list entries insist on a callback even for entries that only show state, the list helper also insists on a starting selection, and refreshing the cheats list always needs an index. The "Open Flash Offer From Kingdom" list entry currently hands its callback where the starting selection belongs. I want callback, starting selection and refresh index to be optional, with sensible defaults (first item, no callback), and that broken kingdom entry fixed so it starts on the first kingdom.

Today `DebugTabMenuTab` exposes `CreateCheatEntryCheckbox`, `CreateCheatEntryNumber` and `CreateCheatEntryList`. Each passes its arguments straight on to the matching `CheatEntry` factory with the prefab from `DebugTabMenu.CheatUIElements`, then calls `PutEntryInList`. The checkbox and number helpers require their `cheatFn`. The list helper requires both `nDefaultSelected` and `cheatFn`, and only `onChangeFn` and `sHelpText` are optional. `RefreshCheatsList(int selectedEntryIndex)` sets the shown entry before refreshing positions and bounds, so every caller has to supply an index. The general tab's "Open Flash Offer From Kingdom" call passes `OpenOfferFromKingdom` in the third position, where an `int` is expected.

I plan to give the parameters trailing defaults. `selectedEntryIndex`, `nDefaultSelected` and the `cheatFn` parameters become `0`, `0` and `null`, in line with the optional parameters these helpers already have. I'm keeping the parameter order as it is. Moving the callback ahead of `nDefaultSelected` would make the kingdom call compile unchanged, but it would break every other positional caller of `CreateCheatEntryList`. Making `nDefaultSelected` optional still does not let a method group bind to that slot, so the kingdom call gets an explicit `0` and keeps its callback in the `cheatFn` position. Overloads would be another route, but that means more methods that all do the same thing. I'm also renaming the number helper's last parameter from `sHelpText` to `desc`. That is purely a name change, and any caller that passes it by name as `sHelpText:` will no longer compile, so I have to search for named uses.

The main edge case is a null callback. `CheatEntry.CreateCheatEntryCheckbox`, `CreateCheatEntryNumber` and `CreateCheatEntryList` receive `cheatFn` unchanged, so I still need to check that each of them, and the entry types behind them, tolerates null when the entry is toggled, edited or selected instead of invoking it blindly. Defaulting the refresh index to 0 scrolls to the top, which suits a fresh list. Callers that pass a real index keep their behaviour. Other tabs may need call-site updates too, so they need a look.

Tests should check that each helper works when the optional arguments are left out: the entry is created, added to the list, and raises no error when used with no callback. They should also confirm that `RefreshCheatsList()` with no argument shows entry 0, and that the kingdom list starts on its first entry and still opens the offer through `OpenOfferFromKingdom`.